Register reads show a doubled prefix in the register data box: the value comes out as "0x0x1f" instead of "0x1f". Both read paths should show one clean hex prefix, so users can read the value and copy it back into a write without editing it.

In both read paths, the one that pulls the byte from nRbuf[8] and the one that formats rd_val, sRBuf is built with string.Format("0x{0:x}", ...). That format string already puts "0x" in front of the hex digits. The assignment to txtBxRegData.Text then adds a second "0x", so the box shows the prefix twice. The problem is the concatenation, not the format.

I could drop the prefix from the format string instead, but sRBuf may be used elsewhere, perhaps logged or parsed, expecting the prefix; that needs a look before touching it. Changing only the two assignments to txtBxRegData.Text = sRBuf keeps sRBuf as it is and leaves the status and colour updates alone. Other places in the file that might build register text the same way should be checked for the same doubled prefix. A test should read a known value through each path and check that the box shows exactly one lowercase "0x" followed by the hex digits. It should include zero, which should show as "0x0".